The COM event sink callbacks in CollaborationAPILib take parameters named `a` and `b`. Those names tell a reader, or an IDE tooltip, nothing about which argument is the event source and which is the event data. The parameters should get meaningful names in every sink so the callbacks read clearly and the naming is consistent.

Right now OnAccessEntryAdded and OnAccessEntryRemoved take an AccessPermission `a` and an AccessEntryCollectionChangedEventData `b`. When the matching delegate field is non-null, they forward both values unchanged; when it is null, the call is a no-op. The Channel, Participant, ConversationHistory, Contact and custom group sinks use the same `a`/`b` convention. I'll rename them all together as `source` and `eventData`, so one name describes every sink instead of each file having its own.

This is purely a rename. The null checks, forwarding order and types all stay as they are, and the existing comments about null delegates still hold. C# callers can pass arguments by name, so any code that names these parameters probably needs a check and update. Positional COM invocation is unaffected. A test should confirm that a handler attached to each delegate receives the same source and event data objects, and that a null delegate still does not throw.